Dialog buttons such as OK, Yes, No and Cancel can end up partly outside the form's visible area, so users cannot see them in full. The dialog tests need a check that fails whenever a shown button is clipped by its form.

The shared test helpers in Dialogs can already locate a control by name through Find, which takes the first match from a recursive Controls.Find, and can click a button. Nothing checks layout, so a clipped button goes unnoticed. I want one shared assertion that walks cmdOK, cmdYes, cmdNo and cmdCancel and, for each visible one, checks that its rectangle lies inside the form's ClientRectangle. The failure message names the offending button. The buttons may sit inside panels, and Bounds is relative to the immediate parent. So I convert the button's client rectangle to screen coordinates and then into the form's client coordinates, rather than comparing Bounds directly.

There are two edge cases. Find indexes element zero, so it probably throws if a form lacks one of those four names, and every dialog passed in must carry all of them. Visible also reports False until the form and its parents are shown, so callers should show the form before asserting. Otherwise the check passes without testing anything. Tests should call this on each dialog variant once it is displayed.